The code for equipping and throwing an item in the EasySelect namespace uses unclear local names. The looked-up item data is called `sample`, and the thrower's detection component is called `dOjb`, which also looks like a typo. This makes the in-hand placement and the throw-time enemy detection harder to read and review. The names should say what the values are, and behaviour should stay exactly as it is.

When the selected slot holds an item, the code fetches its `EasySelectInventoryData` from `inventory.dataBase.GetItemData(current.itemID)`. It then instantiates that data's prefab under `itemRoot`, names the instance after the prefab, and applies the data's `pos` and `rot` as the local pose. The variable holding this data is called `sample`, which wrongly suggests a template or a test value. It is really the item's own definition, so I'll call it `itemData`. That matches the parameter name `ShowItemGetLog(EasySelectInventoryData itemData)` uses for the same type. Later, on throw, the held object's `DetectionObject` is fetched into `dOjb`, has `isEnabled` set to true, and has `SetItem()` called. I'll name it `detectionObject` after its type.

This is a pure rename of locals, so nothing else in the project refers to these names and no other call sites need edits. Other files get similarly vague locals renamed the same way. I'll keep every expression identical: the null check on the detection component, the `Vector3.one` scale, and the existing Japanese comment. That keeps behaviour unchanged. A rename can't be pinned by a new test. Compiling cleanly, and equip and throw still placing the item and enabling detection as before, is the check.